The frmITR2_26 form class no longer builds. Its members are spread over several partial files, and a number of them are declared twice: text boxes such as txtFullName, txtFatherName, txtVerificationPAN, txtTaxPayable, txtRefund and txtAggregateIncome, backing fields like _txtSATaxPaid and _txtNetTaxLiability, and labels such as Label97 to Label110. The compiler rejects the class because of these duplicate definitions, so the ITR-2 screen cannot be built or used. The class should compile with exactly one declaration of each control member. The form's behaviour must not change, including the recalculation that runs when amounts are edited.

This file is one part of the partial class frmITR2_26. It holds a long run of control members. Some are plain wrappers, such as txtFullName, txtFatherName, txtVerificationPAN, txtTaxPayable, txtRefund and txtAggregateIncome, whose getter returns a private field and whose setter only stores the value. Others, such as txtSATaxPaid, txtTotalTaxesPaid, txtNetTaxLiability, the txtInt234A/B/C trio, the relief boxes and the income boxes, have setters that attach a TextChanged handler to the new control. Each of those is preceded by its private TextBox field. The file also has a block of auto-properties for labels: Label110 and Label80 through Label107, with a few gaps in that range.

The class does not compile because these names are also declared in another part of frmITR2_26. The designer-side part of the class already declares fields like _TabControl1, _btnPrev and _TabPage4 next to their own wrapper properties. Because C# merges partial classes into a single type, two declarations of _txtSATaxPaid, txtFullName or Label97 produce duplicate-member errors. Before deleting each name from this file, I need to confirm that it really is declared in the other part. Deleting a member that exists only here would just swap a duplicate-definition error for a missing-member error.

I keep the properties that carry behaviour and drop only the copies that add nothing. The handler-wiring properties stay in this file, because their setters are what connect TextChanged to the calculation code, and losing them would quietly stop totals from updating. For those, only the private field goes from this file, and the property keeps reading and writing a field declared in the other part. The plain get/set wrappers and the label auto-properties are removed outright, since the other part already provides them. I do not want to go the other way and strip the wrappers from the designer side. They are simple and belong next to the fields, and the sibling change there already removes a different set of its own duplicates, such as TabControl1, btnPrev, btnNext, TabPage4 and TabPage7. Each name must end up declared in exactly one place, so I have to keep the two sides consistent and not remove the same member from both.

One edge case is the label auto-properties. An auto-property has a hidden backing field, while the other part probably declares Label97 and similar names as a field plus a wrapper. Any code that sets Label97 through the property must still reach the same storage that InitializeComponent uses, and the surviving declaration needs to be checked for that. Another is the virtual modifier. If anything overrides txtFullName and the surviving declaration is not virtual, that override breaks, so this still needs a look. I also have to confirm that no handler-wiring property is one whose field exists only in this file.

Other parts of the project have the same problem and probably need the same treatment. frmITR3_24, for example, declares Dispose and components in more than one place and repeats several PictureBox and TextBox wrappers. Those are separate forms, though. For this class the job ends when each frmITR2_26 member is declared once.

The first check is that the project builds with no duplicate-member errors for frmITR2_26. Beyond that, a test should open the form and edit txtSATaxPaid, txtInt234B and txtRelief89. It should confirm that the dependent totals, such as txtTotalTaxesPaid, txtTotalInterest and txtTotalRelief, still recalculate, which proves the TextChanged handlers are still attached. It should also check that txtFullName, txtVerificationPAN and the labels still refer to the controls that appear on screen.